On the items form's account settings panel, the handlers behind the default revenue and default expense account lookups have vague names (OnDefaultAccountChanged, OnAccountChanged) that do not say which lookup they serve. Several other helpers in the same form have names ending in "2" that say nothing about what they do. These handlers should be named after the field or job they belong to, so the wiring is easy to read and hard to mix up.

Right now the re-binding block detaches and re-attaches the revenue lookup's EditValueChanged to OnDefaultAccountChanged and the expense lookup's to OnAccountChanged. Both names read as if they could belong to either lookup, so a reader has to jump to each body to learn which is which. The comment in ResetAccountSettings about the _advancedUiBinding flag names OnAccountChanged too, which makes it unclear whether it means the expense handler or both. I am renaming them OnDefaultRevenueAccountChanged and OnDefaultExpenseAccountChanged, matching the _lkpDefaultRevenueAcc and _lkpDefaultExpenseAcc fields. Behaviour stays the same: same subscriptions, same _advancedUiBinding early return.

In the same pass I am replacing the other "2"-suffixed names. AddLabeledRow2 becomes AddItemTabLabeledRow, BindUnitGridEvents2 becomes SetUpUnitAndStoreGrids, and SaveAccountSettings2 becomes ReplaceStoredAccountSettings. Every reference has to move with them: the initial subscriptions, the detach-then-attach re-binding, the ResetAccountSettings comment, and the AddLabeledPanelRow doc comment. If an old name is missed in code the build fails, so the compiler catches it, but a missed name in a comment does not fail the build. Because re-binding depends on -= and += using the same method, each pair must get the same new name. A test only needs to check that editing each lookup still triggers its own handler exactly once after the form reloads.